After hiring a crew agent, the result panel for the new hire shows the wrong hire cost. It does not show the amount the player just confirmed and paid. The panel should display the cost from the confirm step, so the player sees what the hire actually cost.

The confirm dialog in CrewResponsesHandler already shows agent.hire_cost in ConfirmCostText. Pressing the confirm button sends the AGENT_HIRE command with the agent id and closes the panel. When the hire result comes back, the handler turns on the result panels and calls SetAgentInfo on _newHirePanel with the returned agent. That agent comes from the crew lists, which carry no hire_cost, so whatever SetAgentInfo renders for the cost does not reflect the payment. Probably it is a default zero.

The cost is known only at confirm time. So I'll store it in a field when the confirm button is pressed and write it onto the agent before calling SetAgentInfo. A cleaner option would be to have the server response include the cost, but the crew model doesn't provide it, so keeping the confirmed value on the client is the simplest fix. One edge case: a hire result that arrives without a preceding confirm would show the last stored value, or zero. A test should confirm a hire and then check that the new-hire panel's cost text matches the confirmed cost.